When a user retakes and submits a second photo of the same receipt, the submitting screen should show the animated scan line every time, not only on the first submission. The pop-in animations also should use the intended "easeOutBack" easing.

PanelSubmitting.Open calls base.Open and then ScanlineLoop, which runs iTween.ScaleFrom on scanLine. Nothing in Open makes scanLine active again. If it has been turned off during an earlier pass, probably when the panel closes or resets after a result, the second submission animates an inactive object and the user sees no scan line. The simplest fix that does not depend on how it was hidden is to call scanLine.SetActive(true) in Open, right before ScanlineLoop. That way each opening starts from a known state, and I don't have to hunt down every place that hides it. I still need to check where it gets turned off.

The hashtables in the scale helper and in ScanlineLoop pass the easing under "EasingType". iTween probably doesn't recognise that key, so the default easing applies. I'll rename it to "EaseType". A test should scan once, press retake, shutter and accept, then assert that scanLine is shown, the "already scanned" error appears, and the server spin count stays at 1.